On the cart screen, the account and promo group boxes do not take localized captions. The delivery, billing and payment boxes are translated, but these two keep whatever caption they had at design time in every language. They should show translated titles like the other sections, so the checkout looks consistent for users in any language.

The cart view localization sets the captions of gbDelivery, gbBilling and gbPayment from fields on iDeskCartLocalization. Those fields are filled in the constructor through translator.Literal with "Cart…" keys. gbAccount and gbPromo are never assigned, so they keep their designer text. The fix follows the existing pattern. I add AccountData and PromoData fields next to the others, load them from the "CartAccountData" and "CartPromoData" literals, and set view.gbAccount.Text and view.gbPromo.Text with the other group-box captions. I don't hardcode strings or call the translator directly from the view method, because the localization class is where the cart's texts are collected.

The new keys still need entries in the translation source behind DiccionarioPlus. I need to check how Literal handles a key it can't find, because a missing entry could show up as an empty or odd caption. A test should build the localization with a translator stub and confirm that both group boxes get the expected strings. Separately, the summary screen's job list columns also need localized headers.